Several game scripts spawn particle effects and then hook the effect's completion event through a roundabout path: they instantiate, take the GameObject, and look the ParticleSystemCleaner up again. Other spots keep unused locals and redundant parentheses. The code should be direct and free of this noise, with no change in behaviour.

In CountAndColorizeGenericGame, when the current phase has no circles left to count (good circles in the first phase, red in the second), the code instantiates goodFX and takes .gameObject. It then calls GetComponent<ParticleSystemCleaner>() to subscribe EndPhase_ParticleSystemDone. Because Instantiate is generic, it returns the same type as the prefab reference. Here that is already a ParticleSystemCleaner, since the other scripts assign Instantiate(goodFX, ...) straight to a ParticleSystemCleaner. So the trip to GameObject and the component lookup add nothing. I'll keep the returned cleaner and subscribe on it directly.

That is the same component the lookup would have found, so the handler and the canClick = false / return flow stay the same. The same pattern appears in ClickSilabesGenericGame and ObjectColorMatch, where only the top effect reports completion. I'm also tidying nearby spots: unused cleaner locals, two needless null initializers, and extra parentheses. A check should confirm the end-of-phase handler still fires once after the effect finishes.